Choosing the standard Regenerate entry in the Manager's context menu works once per session and then fails. On a second run, the regeneration and reference-removal phases, or the progress bar animation, can fail because they write to form controls from worker threads after the cross-thread check was turned back on at the end of the previous run. Regeneration should work every time it is requested in a session. Each run should rebuild the indexes, drop the loose kit entry, and end with "Regeneration completed." and a usable progress bar.

The regeneration menu handler runs two phases in turn, each on its own foreground thread: AvviaRigenerazione first, then AvviaRimozioneReferenzeFilesEsterni. A flashing thread and a bar thread animate alongside each phase. The bar thread writes pbOperation.Value directly, steps it up to nBarStepMaximum, fills the rest up to Maximum, and resets it to 0. It can only do this because Control.CheckForIllegalCrossThreadCalls is off. At the end of the run, the wait loop turns the check back on, but only if trdBar has already ended.

That last step is why the second run fails. The first run leaves the check on. When the next run starts, the phase thread writes the labels before the flashing thread gets round to turning the check off, so the label writes run into the check. The bar thread has the same weakness for the whole time it runs. Anything that turns the check on while the bar is still moving breaks its writes to pbOperation.

For the bar, I don't want it to depend on a global switch that other threads flip. I'll route each write through pbOperation.Invoke: setting the minimum, the single-step increments, the catch-up loop with its Refresh, and the final reset to 0. Doing Value += 1 inside the lambda also makes the read and the write happen together on the UI thread. The phases write labels from inside AvviaRigenerazione and the remover, and rewriting those is a larger job. So for now I'll turn the check off on the UI thread right before starting each phase thread, next to where snMultiThreadsRunning is set to True. That makes the start-up order irrelevant. The closing comment also needs updating: while the bar thread is alive, the check simply stays as it is.

There are some edge cases. Invoke blocks until the UI thread handles the call, so the wait loop in mnuDxRegenerate_Click has to keep pumping messages. It probably does, since the flashing and label updates already rely on it, but I need to check it before relying on it. The bar's branching logic still reads pbOperation.Value and Maximum directly. I'm leaving those reads alone for now and should confirm they don't trip the check. The value still has to stay within Minimum..Maximum, and that is unchanged. The reset to 0 still happens before snBarActive is cleared, so the wait loop is released only after the bar is back at zero.

A test should start the Manager and install once. It should then trigger mnuDxSTDRegenerate twice in a row, emptying data0.bh before each run and answering the message boxes. On both passes it should check that exactly one box titled "Regeneration procedure requested." appears, that the index again contains the kit_111_1_0.rx3 entry and no kit_111_0_0.rx3 entry, and that lblMain reads "Regeneration completed.". The second pass is the part that exercises the bug.